The single-day two-column template offers no way to set one font size for all the items it prints. Each item's size comes from its calendar's appearance, so mixed calendars look uneven, and shrinking text to fit a busy day means editing every calendar. I want the template's item font size option to apply a single size to every item cell. Its default value should keep today's behaviour. The all-day area also ends up the wrong height. When rows are added, there is one row too many. When the template has exactly one row more than needed, the extra row stays.

Right now every item cell gets its size from its own appearance. Both the routine that writes a calendarCell and the loop that writes each item apply Appearance.FontSize when it is above 1. Otherwise they leave the template's size alone. Nothing at template level can override that, so the user's only tool is per-calendar styling. The bold settings already come from template options in the setup code, where _boldTimeText and _boldTitleText are read with GetTemplateOption. The font size should be read the same way.

I'll read OPTION_ITEM_FONT_SIZE at the same point in setup and turn it into a nullable int. If the option is null, or its string form equals OPTION_ITEM_FONT_SIZE_DEFAULT, the value is null and nothing changes. Otherwise I convert it with Convert.ToInt32. I still need to confirm that both constants exist and that the option is registered with a sensible list of values. I also need to declare the nullable _overrideFontSize field next to the other cached option fields. I'm doing the conversion once rather than per cell because item writing runs in loops. It also keeps the parsing in one place, where a bad value fails early.

Then, in both places that set the font, I apply the override right after the appearance size. That way it wins whenever it is set, and the appearance logic stays exactly as it is when the option is at its default. The font name, bold and italic handling don't change, so only the size is overridden. I considered folding the override into the existing "> 1" check, but a separate statement is clearer. It also keeps the meaning of "0 or 1 means unset" for appearance sizes.

The all-day resizing has two off-by-one errors. When _maxAllDayRows is larger than allDayRows, difference is their gap. The insert range runs from Row+2 to Row+2+difference, which is difference+1 rows. The comment's own example, a maximum of 6 with 4 existing rows, shows the extra row. I'll end the range at Row+1+difference so exactly difference rows go in, and fix the comment to say so. The formatting copy from the second all-day row must cover the same span, so its end changes the same way.

The delete branch has the opposite problem. There, difference is allDayRows minus _maxAllDayRows minus 1, and the delete runs from Row+1 to Row+1+difference. That removes difference+1 rows, which is exactly the excess, so the range is fine. The guard is the bug. With exactly one excess row, difference is 0 and the "> 0" test skips the delete. Changing it to ">= 0" covers that case. Inside this branch allDayRows is strictly greater, so difference is never negative and the guard is now effectively always true. I'm leaving it in as a cheap safeguard.

Tests should check that the all-day block ends with exactly _maxAllDayRows rows. The cases are: fewer template rows than needed (the 4-to-6 case should give 6), exactly one more than needed, several more, and equal counts, which should leave the rows untouched. Inserted rows should carry the second row's formatting. For fonts, the default option should keep each calendar's own sizes. A numeric option should put that size on both all-day and timed item cells, even where the appearance sets a different size.